While the cash-counting form polls the note device, the whole window freezes for half a second on every cycle, and for about thirty seconds after the device reports a note code that matches no known denomination. Buttons, the grid and the countdown do not respond during that pause. Separately, if the denomination table has not been loaded, looking up the note code crashes the form instead of treating the note as unknown. The polling intervals should stay the same, but the form must remain responsive throughout, and a missing denomination table should be handled like an unmatched note.

Today the polling loop runs through a BackgroundWorker. bw_DoWork only calls Boxcommand and stores the result in err. The completed handler then checks the elapsed time, and if it is still within the window (Seconds <= 60 with the larger fields at or below zero), it calls Thread.Sleep(int_Slepp_Tien) before restarting the worker when _StopRun allows. The completed handler probably runs on the UI thread, so the sleep blocks the message loop: 500 ms on each normal cycle and 30000 ms after a status-2 code with no matching row in _tbl_MenhGia. That is the cause of the freezes.

The timing logic itself is fine. Only where the wait happens is wrong. I could swap in a timer, but the existing flow already chains one poll after the next through RunWorkerAsync, so the least invasive fix is to move the sleep to the start of bw_DoWork, before the Boxcommand call. The interval is unchanged and the UI thread stays free. int_Slepp_Tien is set in the completed handler before the next run starts, so the worker reads the value meant for that cycle. One side effect is that the very first poll now also waits int_Slepp_Tien before talking to the device. Another is that the form can be disposed while the worker sleeps. The completed handler still runs after that, so I'll check that its _StopRun check and control updates cope with it.

For the crash, both places that call _tbl_MenhGia.Select get a null guard that yields an empty DataRow array. Through the existing branches, a missing table then behaves like an unmatched code. In the first branch that means the 30000 ms interval. The second branch does whatever its empty-result path already does, which I still need to look at. Tests should confirm that the UI stays responsive during both intervals, that both intervals are preserved, and that a null table takes the no-match path rather than throwing.